The sidetone conversion helpers hard-code 250 as the lowest raw sidetone byte, although the class already has a named value for that minimum. The two can drift apart silently. The conversions should use the single named minimum and keep today's results.

`ParseSidetoneToIndex` treats any byte under 250 as wrapped past 255 and returns `sidetoneByte + 6`. It returns `sidetoneByte - 250` for bytes of 250 and above. `ParseIndexToSidetone` does the reverse with `(250 + index) % 256`. The 250 is a bare literal in three places. The class probably already defines a sidetone minimum constant, since nothing else in the project changes. I need to confirm it exists and equals 250 before relying on it. If it does, replacing the literal changes no behaviour and keeps the range in one place.

The `+ 6` in the wrap branch is really 256 minus the minimum. I'll leave it as written for now, but it is only correct while the minimum stays at 250, so it is worth a follow-up look. Tests should pin the current mapping: 250 gives 0, 255 gives 5, 0 gives 6, index 0 gives 250 and index 6 gives 0. They should also check that every index round-trips through both helpers.